Debug logging across the Teams integration code goes through several differently named helpers (SendDgbMsg here, WriteLog and an unclearly named method elsewhere), which makes log calls hard to find and keep consistent. The incoming call/IM status handler is also misspelled ("Incomming") and its name does not say that it covers both calls and IMs. Several using directives for libraries this file probably no longer needs are still present. Make debug logging use one consistently named entry point, give the handler a clear name, and drop the stale imports, without changing any behaviour.

In this file the thread-start, Webex start, Skype event create/demolish and quit paths each log through this.SendDgbMsg, passing either a Constants message or a localized string. Other parts of the class log the same kind of debug trace through WriteLog or through a method whose name is unclear. The Teams capture subscription wires imCallCapture.OnIncomingCallIMStatusChange to OnIncommingCallStatus. The top of the file still imports BroadViewClient, DeskSign, MetroFramework and MetroFramework.Forms.

The problem is naming, not behaviour. Three names for one job mean that a search for debug output misses calls, and a reader cannot tell whether they differ. So I settle on a single name, LogDebugInfo, and route every debug trace through it, here and in the sibling files that use WriteLog. The arguments stay exactly as they are, so the messages are unchanged. I rename the handler to TeamsCallOrIMStatusChange because the event reports both call and IM status changes, and the old name was both misspelled and narrower than what it handles. I could add LogDebugInfo as a thin wrapper and keep the old names as forwarders, but that leaves the split in place. A straight rename is cleaner, provided every caller and the definition move together.

The edge case that matters is the event pairing. VoidCreateSkypeEvents subscribes before imCallCapture.Initialize, and VoidDemolishSkypeEvents unsubscribes before DeInit. Removal works because a freshly built delegate compares equal when the target and method match. If only one side got the new method name, the build would fail, and at worst a stale name would leave a subscription behind. So both the += and the -= must name TeamsCallOrIMStatusChange, and the method definition itself has to be renamed to match. The ordering around Initialize and DeInit, the timer Stop/Start sequences, and the 뼭뼁.Close() in VoidOnQuitThread all stay as they are.

For the imports, I need to check that nothing in this file still refers to types from BroadViewClient, DeskSign or MetroFramework, for example a MetroForm base class or a MetroMessageBox call. Otherwise, dropping them breaks the build. Other files are dropping MetroFramework.Forms and System.Text.Json imports in the same sweep. The wider cleanup also renames fields, such as UseDeviceSettings to bManageDeviceIndependentlyInPhonesForm and deviceCount to iNumberOfLorrenexDevices. Those renames have to land together so the partial class compiles as a whole. The old logging method definitions also need a look, to be renamed or removed so no caller is left dangling.

A test should pin down that a create-then-demolish cycle leaves OnIncomingCallIMStatusChange with no subscriber from this object, and that raising the event after demolish does not reach the handler. It should also pin down that VoidOnStart and the other entry points still emit their same message text through the logging path, so the rename loses no trace output.